This class still reaches into JPB.VB and PIB.GB through explicit get_UB(), get_SB() and get_FB() accessor calls, while those members are meant to be read as ordinary properties. The wanted outcome is that the tournament code reads them with property syntax, the same way the sibling tournament classes do. It should compile cleanly, and the call sites should stay uniform and readable, with no change in behaviour.

Right now the constructor builds players with CreatePlayers(JPB.VB.get_UB(), JPB.VB.get_SB(), d, d). OnKnockedOut calls PIB.GB.get_FB().DB(), and the champion path calls PIB.GB.get_FB().FB(). These members are probably exposed as properties now, so the explicit accessor calls are the wrong form and are likely to be rejected by the compiler. The fix is to switch each one to property access: JPB.VB.UB, JPB.VB.SB and PIB.GB.FB. The same rewrite is going into the 32-entry DMC tournament and the fixtures code, and I want this file to match those sites rather than keep a mixed style.

I'm deliberately not touching the other get_ calls in the same constructor, such as a.get_GB(), a.get_JB(), a.get_IB(), b.get_AC() and b.get_WB(). Those types may still expose methods, and I haven't confirmed them. It is still worth checking them separately.

Nothing should change at runtime. The same values go into CreatePlayers, so the six-entry id array check still applies to the same inputs, and DB() and FB() still run on the same object. A build plus one knockout run and one championship run is enough to confirm it.